Panel diagnostic steps show the wrong text in the wrong place. The step summary shows the general message, and the details show the possible cause. The summary should name the likely cause, and the details should carry the message and the recommended actions, so users see the problem first.

Right now this step builds DiagnosticStepResultDetails from possibleCause and recommendedActions. It then passes message as the primary text to DiagnosticStepResult.Warn or Fail. The roles are reversed. The short headline that users read first should be possibleCause, and message belongs with the recommended actions in the details. The sibling step has the same inversion in its fallback Fail, so both need the same swap to stay consistent. Other diagnostic steps that build results this way probably need a look as well. I keep the Supervised-to-Warn mapping and the Warn/Fail choice exactly as they are. I only exchange which string goes where, and I do not change the result types.

One edge case is the sibling's fallback path. Per its comment, status values with no case reach it with null texts and still fail. After the swap, both arguments are still null, so nothing new breaks. A test should check that for Supervised the Warn summary equals possibleCause and the details hold message and recommendedActions. It should check the same for a Fail mode. It should also check that an unhandled status still fails.